Typing a partial hex code such as "#12345" into the colour picker breaks the hex box: the text gets a second "#" and the colour may change or an error is raised. Partial input should stay exactly as typed and leave the colour alone. A non-colour code should not be stored.

Today the HexCode setter has two branches. One handles a 7-character value that starts with "#". The other fires for any 6-character value. A partially typed "#12345" is also 6 characters long, so it falls into the bare-digits branch. There the setter stores "##12345" and passes that to ColorTranslator.FromHtml, which probably throws or misreads it. I will make the second branch require that the value does not start with "#". A partial code then falls through to the store-as-typed path, like "#12" already does.

There is a second ordering problem in both branches. SetProperty runs before FromHtml, so a 7-character code that is not a colour changes _hexCode and raises the notification, then throws, and the text and Color no longer agree. I will parse into a local first and store only after parsing succeeds. I will also update the comment.

The existing partial-input test should become a theory covering "#12" and "#12345". For both, it should check that the text is kept verbatim and the RGB stays 100, 50, 0.